The data-access classes don't agree on which logger layer to use. This file logs under LogLayer.Data, and its sibling components use DataAccess, DataLayer or DALC. Anyone filtering or searching the logs for data-access failures has to know every variant. All data-access error logging should go under the single DAL layer so these entries can be found with one filter.

In the fetch method here there are three catch blocks, and all of them call cynevo.Setup.Utility.Logger.Log with LogLayer.Data. The first is the inner catch that sets InvalidArgument while reading rows. The second is the connection/reader catch, which logs "Connection Cannot be opened!" and sets CanNotAccessDB. The third is the outer catch that sets UnhandledError. Sibling DALC classes log the same kinds of failures under DataAccess, DataLayer or DALC. So one conceptual layer shows up under four names, and a single layer filter can't find data-access errors across the project. I'm switching all three calls to LogLayer.DAL, the same target I'm using in the other DALC files.

I'm changing only the layer argument. The message tags stay as they are, including "axGrohComponentDB::axGroh_Fetch()", which names a different method than this one, and the connection message that also covers reader failures. I'm not renaming them because existing searches depend on those strings. The OpStatus assignments and the reader/connection cleanup stay the same. I still need to check that LogLayer.DAL exists in the enum. I also need to check whether Data, DataAccess, DataLayer and DALC have any callers outside the DALC files before anyone considers removing them. A test should force each of the three failure paths and confirm that the logged entry carries the DAL layer and that the returned status is unchanged.